When the map opens and there is no pending level-up, players are never shown the daily bonus, so they cannot collect the day's reward. The map should offer the unclaimed daily bonus in that case. Claiming it should pay the reward once and close the popup.

Today, when GUI_Map opens, it starts the OnLevelUp coroutine if MissionSystem.needToHandleLevelUp is set. Otherwise it goes straight to CheckChallengeCompleted. Nothing on this path ever shows GUI_DailyBonus, even though DailyBonus can already report whether the current bonus was claimed. I am adding a middle branch. A level-up still takes priority. When there is no level-up and DailyBonus.isActualBonusClaimed is false, the map shows GUI_DailyBonus instead of checking the challenge. Keeping it in the same else-if chain means only one popup can appear at a time. Whether the challenge check runs after the bonus closes probably depends on how the popup is dismissed, and that still needs a look.

The test opens the map and finds the popup. It taps btn_claim and runs the host for a while so any animation finishes. Then it checks three things: coins went up by exactly 500, DailyBonus.GetActualDay() is 1, and the popup is gone. The coin check fails if the reward is paid twice or not at all. The other two checks confirm that the actual day is 1 and that the dialog closed.